On level 8, when the player's aim ray hits an enemy, the damage lands on whichever enemy was recorded on an earlier frame, not the one being hit now. On the very first hit, no enemy may be recorded yet at all. Damage should always go to the enemy currently under the crosshair.

In the hit branch, the code calls delayForDamage(hit) before getenemyInformation(hit). The level 8 path inside delayForDamage reads GamePlayManager.instance.currentEnemyHealth and calls applyDamage(0.005f) on its EnemyHealthUI. That reference is probably set by getenemyInformation. Because the damage runs first, it uses the reference from an earlier frame. The existing comment already says so, and warns that on the first hit currentEnemyHealth may not be set yet.

The simplest fix is to swap the two calls, so the target is recorded before damage is applied. After that the warning comment no longer applies and should go. I still need to check two things. First, that getenemyInformation really does assign currentEnemyHealth for the hit object. Second, that it does nothing that relies on damage having already been applied. A test should aim first at one enemy and then at another. It should confirm that the first frame of hitting each enemy reduces that enemy's bar and not the other's, and that the very first hit raises no null reference.